The IP-address input control in the Extended namespace has some awkward code. Its boolean parameters and return values carry interop marshalling attributes that serve no purpose in a plain WinForms control. GetIP builds its result through a throwaway object array. The event-raising helper names its arguments value0 and value1. The goal is to tidy this into idiomatic C# while keeping the control's public API and behaviour exactly as they are, so the code is easier to read and maintain.

The control's Dispose override, the private AjustarValor and the public SetIP all mark their bool parameter or return value with MarshalAs(UnmanagedType.U1). These methods are only ever called from managed code, so the attribute has no effect. It is the only reason the file imports System.Runtime.InteropServices, so both the attributes and that import can go. GetIP first loops over the four _cajas text boxes. It then copies their Text values into a hand-built object[4] before calling string.Format. Passing the four texts straight to string.Format produces the same dotted string, because the params overload builds the array anyway. I leave the loop before the call untouched, so whatever it does to the boxes still happens first. In raise_ValueChanged, value0 and value1 become sender and e, the usual EventHandler names. The handler is still copied to a local and checked for null before it is invoked.

This is cleanup only, so signatures, return values and event timing must not change. Renaming parameters of a protected method matters only to callers that use named arguments, which is unlikely. The neighbouring image control gets the same treatment: MarshalAs removal, inlining the Handle temporaries, and the same sender/e renaming. A test should check that SetIP followed by GetIP round-trips an address, and that ValueChanged still fires with the control as sender.